Tolerance checks on doubles read awkwardly today: callers must write the static helper form, WithinTolerance(a, b, tol), and cannot write it fluently on the value itself. We want the two WithinTolerance overloads callable directly on a double value, while existing static calls keep working unchanged.

Right now the two WithinTolerance overloads are plain static methods on a static class in OblaLio.Geometry. The three-argument form forwards to the four-argument form using LengthAccuracy as the absolute tolerance. The four-argument form first treats exactly one positive-infinity operand as unequal, then relies on NaN from a - b to reject two like infinities. I only want to add the this modifier on the first double parameter of both overloads. That makes them extension methods without touching their bodies, so a.WithinTolerance(b, tol) works and every existing static call still compiles the same way. The containing class probably has to be static and non-nested for this to compile, so I need to confirm that.

I prefer this to adding separate wrapper methods, which would leave two names for one behaviour. One thing to watch is overload ambiguity with any other WithinTolerance extension on double in scope; I should check call sites for that. Tests should show that the extension-call form and the static-call form give identical results, including for the infinity and NaN cases and for the LengthAccuracy default.